Several picking-device tests carry internal job numbers in their names and comments ("Job44_…", "Job 2:", "Job 30:" and so on). Those numbers mean nothing to anyone reading or running the suite. The tests should be named and described only by the behaviour they check. Separately, the offline tag-categories test expects the saved row to show type LUM without ever choosing that product type, so it depends on whatever the form starts with rather than on what the user enters.

The offline-form tests are partly named and commented by job number. Two test methods start with a Job44_ prefix, and comments open with "Job 44:" or "Job 2:". Tests in the neighbouring tag-info file follow the same pattern. The descriptive part already explains each test, so I drop the job reference and keep the rest of the sentence. Where a comment only had a parenthetical tag, as in "Job 31 (no details)", the remaining phrase leads the comment. Renaming the methods changes how they appear in test output. I should search for any filter or list that names Job44_… explicitly; I haven't confirmed there are none.

In TagCategoryIsStoredAndExportedAsXml, the test taps Add, types HT into cboCat1, types the tag number, and then asserts that the listed row reads "Type: | LUM | Cat1: | HT". Nothing in the test ever sets the product type. The LUM therefore probably comes from the form's default state or from the first code in PRO-TYPE, and either could change without the feature breaking. I add a step that types LUM into codeMaster before the category, so the type is an input the test controls. This also matches how the sibling test AfterSwitchingTheTypeAHiddenChoiceIsNotSaved works with explicit types.

The order matters. The type has to be set before cboCat1, because category choices depend on the product type, and a later type change can clear or hide the category. The existing assertions on the saved row, the XML in Downloads and Purge stay as they are.